Closing this grid screen can throw a NullReferenceException when no background load thread was ever started. Dispose calls Abort on the load thread, and that field can still be null. Closing the screen should work whether or not a load ran.

Dispose(bool) calls this._getDataThread.Abort() on both the explicit Dispose path and the finalizer path. The field is declared with an initial null. Its comment says Dispose expects a thread to be there by the time the screen closes. That expectation fails if the screen closes before a load starts, or if the load is never triggered. The dereference then throws inside Dispose. On the finalizer path that exception is especially bad.

The smallest fix is a null check around the Abort call, and the field comment should be updated to say aborting only happens when a thread exists. I don't want to create a thread eagerly just to satisfy Dispose, because that hides the problem and starts work nobody asked for. Abort still does not wait for the thread to finish, and I'm leaving that as it is. A test should open the screen and dispose it without starting a load, and confirm no exception is thrown. It should also dispose a screen while a load thread is running, to show the abort still happens.